When the HTTP helper fails partway through reading a response body, the web response is left open, which can tie up connections until later requests time out. The response should always be released, whether reading succeeds or fails.

Right now the method gets a WebResponse from wbRq.GetResponse() and then reads the body as UTF-8 through a StreamReader. It closes the reader, the stream and the response one after another, but only at the end of the happy path. If GetResponseStream or ReadToEnd throws, control jumps to the outer catch and none of those Close calls run. The response stays undisposed, and it probably holds its connection until the finalizer gets to it.

The smallest fix is to wrap the work after GetResponse in a using block on wbRes. Disposing the response should also release its stream. I'm keeping the explicit Close calls inside, since closing twice is harmless. The UTF-8 decoding stays as it is. A test should make the body read throw and check that the response is still disposed, and that repeated failing calls don't stall later requests.